Several names in the launcher code no longer say what they hold. In the license screen, the field for the device nickname the user is changing is called `tempNickname2`, which gives no hint of its role. Similar leftovers exist in other launcher classes. I want these renamed to descriptive names so the nickname-update flow is easier to read and maintain. Behaviour must not change.

In LicenseManager the private string `tempNickname2` is used in three places. `ResetUpdateNicknameField` loads it from the "device_nickname" PlayerPref and puts it into the input. `ChangeDeviceNickname` sets it to the new nickname just before it calls `APIManager.instance.UpdateDeviceNickname`. `APIManager_OnNicknameUpdated` saves it back to PlayerPrefs once the server confirms. So it is the nickname waiting on the update request, and the "2" suffix is unclear and suggests a first copy somewhere. I'll call it `tempUpdatedNickname`. That keeps the "temp" prefix, because the value is only held until the API callback arrives.

The field is private, so the rename stays inside this class. Because it is not serialized, no Inspector data is lost. All three uses must change together or the build breaks. The same pass renames misleading names in related classes: the version parameter on the update delegate, `json2UserDto`, `AppManager_OnAppInstalled`, and `cloudDataVersionV`, which actually holds the local version. A compile plus a quick manual check that a nickname change persists across a reset of the field should be enough.